The wrapper classes in ArNxtToolkit, such as MArMapping, MArSpinlock, MArMaterial, MArPlantDef and the engine-object base classes, bring in System.Runtime.InteropServices under the alias "sinter". Every marshalling attribute is then written with that prefix, for example sinter::MarshalAs(sinter::UnmanagedType.U1). The alias has no clear meaning and adds noise to signatures that are already long. It also keeps these files out of step with ordinary C# style. I want the namespace imported the normal way and the attributes written plainly, with the marshalling behaviour left exactly as it is.

Each wrapper file starts with `using sinter = System.Runtime.InteropServices;`. Every bool parameter and bool return that crosses to native code carries a one-byte marshalling hint written as `[sinter::MarshalAs(sinter::UnmanagedType.U1)]`. In MArMapping this covers the two constructors that take `handleDelete`, `SetDoDeleteFlag`, both the return value and the `bConstOnly` parameter of `SetNativePointers`, the `isConst` and `doDelete` parameters of `WrapNativePointer`, the getter of `HasMatrix`, and `Dispose(bool disposing)`. The attributes do their job. The problem is only how they read. The alias name is unclear, and the `::` qualifier makes every signature longer than it needs to be.

The fix I want is to import System.Runtime.InteropServices with a plain using directive and drop the alias prefix from every use. Another option would be to write each attribute fully qualified as System.Runtime.InteropServices.MarshalAs. That gets rid of the odd alias, but the signatures end up even longer, so it does not help. Keeping the alias under a clearer name would still leave the `::` noise in place. The plain import reads like normal C#.

Both forms resolve to the same attribute types, so the compiled metadata should be the same. Parameters stay U1, and so do the return-value targets written as `[return: ...]` and the setter targets written as `[param: ...]`, such as the `Topiary` property on MArPlantDef. One thing needs checking. Opening the whole namespace could create a name clash if any of these files declares or uses a type whose name also exists in System.Runtime.InteropServices. I am thinking of a local or MIROZO type named something like `Marshal`, `SafeHandle` or `GCHandle`. An ambiguity like that would show up as a compile error rather than a silent change, so a clean build settles it.

The same edit has to be made in every file that uses the alias, and not only in MArMapping. That includes MArSpinlock, MArMaterial (including the `bRoot` parameter of `Write`), the generic MArEngineObject and MArDisposableObject base classes, MArPlantDef (including `ToXMLString`), and whatever other wrapper files still carry it. After that, a search for "sinter" across the project should find nothing. If even one file keeps the old prefix without its using alias, it will not compile, but a file left untouched keeps its own alias and still compiles, so doing every file at once is tidier, not required. If these wrappers are produced by a template, the template probably needs the same update, or the alias will come back next time they are generated.

No behaviour changes, so there is no new runtime logic to test. A useful check would be a reflection test over the ArNxtToolkit assembly. It would confirm that every bool parameter and bool return on the public and protected wrapper members still carries MarshalAs with UnmanagedType.U1. It should cover `SetNativePointers`, `WrapNativePointer`, `HasMatrix` and `Topiary` as well as the plain parameters. That would catch any attribute dropped by accident during the edit.